The drawing code that labels plan, 3D and elevation views builds its pixel-sized Tahoma fonts with an explicit float cast on Myglobals.TheFontSize, even though the Font constructor accepts that value as it is. This file has three such sites, and the same redundant cast appears in several sibling drawing and form files. The casts clutter the code and imply a type mismatch that is not there. Remove them so font creation reads plainly, with no change to how text is sized or rendered.

In this file, three places build a Tahoma font at Myglobals.TheFontSize with GraphicsUnit.Pixel, each with an explicit cast to float. Two of them draw through PlanVisualStyle.FromPlanImage and one through Graphics.FromImage. The cast does nothing at runtime as long as TheFontSize's type converts implicitly to float, which the Font(string, float, FontStyle, GraphicsUnit) overload needs. I want to confirm that declaration before I remove anything. If it were a double, dropping the cast would stop the build. The pens, brushes, colours and text-rendering hint around these calls stay exactly as they are.

I am doing this as a project-wide pass rather than file by file, so the same pattern reads the same everywhere. The sibling files get the same treatment on their Font constructions. Where a parameter or field F is already typed as MainForm, I am also dropping the (MainForm) casts passed to the ViewRenderTargets helpers. That includes the redundant `as MainForm` used in the stair-selection check. A float cast on GetDisplay2dY's result in the footing labels goes as well, provided it returns a float. I would rather remove these redundant casts than add helpers or wrappers, because the underlying types are already right.

This is a behaviour-preserving cleanup, so the main check is that the solution builds without new warnings. Labels should draw at the same pixel size at any zoom. A rendering test comparing label bitmaps at a fixed TheFontSize, before and after, would pin that down.